Two sample behaviours are not checked by tests today. Adding a child item through the tree view's right-click "Add..." dialog should make the diagram view repaint so the new item appears without further interaction. Running the "Layout" button in the org-chart panel should keep the diagram bounds' top-left corner in place rather than shifting the page. The tests should pin both down so regressions surface.

In the tree test, the right-click menu's first item opens the AddTreeViewItemForm, and filling in "Cub" adds a child to cat. The test currently checks only the model (cat.Children.Single().Label), not whether the view repaints. I'll subscribe to the _diagramView control's Invalidated event before clicking. Each invalidation adds cat.Children.Count to a counter, so a repaint counts only once the child exists. Invalidations that happen before the item is added contribute zero. The assertion that the counter is positive then means the view repainted after the item was in place.

For the layout test, I'll record d.Bounds before pressing "Layout" and assert afterwards that X and Y match to three decimals. The tree is laid out from the layout's margins, so bounds fitted around it should keep the same corner. A probable failure mode is the bounds being refitted to include the margin a second time, which would move the corner. I'll keep the existing checks that the nodes moved and sit below the boss. In other test files, matching checks count repaints when toolbar effects are toggled and check that the viewport sits at the diagram's corner.